A player whose animal code is exactly 90 gets no special-zone respawn point. Meat covers codes 20 to 89 and grass covers codes below 20, but the fallback only fires above 90, so code 90 matches nothing. The fallback should include 90.

In Start, the first flag that is set picks the branch. The isMeat branch accepts codes from 20 up to but not including 90, and the grass branch accepts codes below 20. The final else-if sets DemoRPGMovement.instance.spRespawnPos only when MyAnimalCode is strictly greater than 90. That leaves code 90 with no respawn point. The comment even says "above 90", so the gap is written into the intent. I'm changing the comparison to >= 90 so the three ranges meet with no gap, and fixing the comment to say "90 and above".

The same off-by-one exists where PlayerPhotonControl decides isZombie. It also tests > 90, so I'm changing it to >= 90 as well. That keeps the zombie flag and the respawn fallback in agreement about code 90. Other checks against 90 elsewhere probably need the same look. A test should show that code 90 takes the fallback and is flagged as a zombie, and that 89 still counts as meat.